The search windows under Lorrania.Client.Search no longer resolve the shared GUI text helper. Their column headers call `Resources.LorraniaGUILanguage.GetGUIText(...)` with a short, relative name, and with the other changes going in alongside, that name no longer reliably reaches the `Lorrania.Resources` helper. The client project should build again. Every grid and list column in these search screens (code, location, quantity, lot number, revision, part number, name and so on) should keep showing the same localized header text as before, without depending on which other `Resources` names happen to be nearby.

Right now this search window builds its grid columns by hand. Each one is a `Controls.LorraniaDataGridTextColumn` or `LorraniaDataGridQuantityColumn`, and its header is a `LorraniaDataGridColumnHeader` whose text comes from `Resources.LorraniaGUILanguage.GetGUIText("Common", ...)` with keys such as "Code", "Location", "LocationType", "Quantity", "DefaultLocation", "Container", "LotNumberShort" and "Revision". The code sits inside `namespace Lorrania.Client.Search`. That means `Resources` is not an absolute name. The compiler looks it up outward: first in `Lorrania.Client.Search`, then `Lorrania.Client`, then `Lorrania`, and only then at global scope.

That lookup is the weak point. As long as the first `Resources` found is `Lorrania.Resources`, the call works. If any `Resources` namespace or type becomes visible at a closer level, lookup stops there. It then either fails to find `LorraniaGUILanguage` or binds to the wrong thing. I have not checked which project-level addition now introduces such a name, but a break like this is what a nearer `Resources` would cause. A sibling search file in the same namespace has the same pattern in its `Setup.Setup.AddListViewTextColumn` calls, so this is a namespace-wide problem and not a quirk of one window.

The code suggests three fixes. First, I could add `using Lorrania.Resources;` and call `LorraniaGUILanguage` directly, which is the style the newer maintenance and dictionary classes use. That changes more than the call sites, and it brings in every type from that namespace. It could also create its own ambiguity if a same-named type exists elsewhere. Second, I could use `global::Lorrania.Resources`. That is the most robust option, but it is noisy and unlike anything else in these files. Third, I could prefix the existing calls with `Lorrania.`. That is the smallest edit, it reads naturally, and it matches how the sibling search file already writes `Lorrania.Controls.ColumnMode`. It would only break if some nearer namespace were itself called `Lorrania`, which seems unlikely, so I'll go with the prefix.

The behaviour should not change at all. Each header keeps the same section ("Common") and the same key. The bindings (`Location.Code`, `Location.Description`, `Location.LocationType.Description`, `Quantity`, `DefaultLocation`, `Container`, `LotNumber`, `Revision`) stay as they are, and so do `ColumnMode.Initial`, `DataGridLength.Auto` and the `++i` column indexing. The quantity header line ends with a stray extra semicolon, and there is trailing whitespace on several lines. Both are harmless, and I'll leave them alone to keep the edit focused.

Beyond this file, the sibling search file needs the same qualification on its name, part number, revision and description columns. I should also search the rest of `Lorrania.Client` and its child namespaces for any other bare `Resources.LorraniaGUILanguage` usages. Any of them could be caught by the same lookup change. That might include code in other namespaces, depending on where the conflicting `Resources` actually lives, so it still needs a look.

For verification, the main check is that the client project compiles with no unresolved or ambiguous `Resources` references. A lightweight UI or unit check should then confirm that each column in the search grid still gets a header. That header text should equal `Lorrania.Resources.LorraniaGUILanguage.GetGUIText("Common", key)` for the expected key, so that a future lookup change can't silently swap in different header text.